This Paint.NET-style effect has two reliability problems. Decompressing the gzip-encoded text sometimes yields truncated output padded with zero bytes, because a single read call can return fewer bytes than requested. Separately, when several render threads hit the lazily loaded clipboard image at once, each can start its own clipboard read. The decompressed text should be complete whenever the stream holds it, and the clipboard should be read only once even under concurrent rendering.

Today the decompression helper makes one call to zip.Read with the full buffer length and ignores the count it returns. A GZipStream read may return fewer bytes than asked for, so part of the buffer can remain zero and get decoded by Encoding.UTF8.GetString as trailing nulls or cut-off text. I'll loop, advancing an offset until either the buffer is full or Read returns 0 at end of stream. If the stream truly ends early, the tail stays zero as before, so the behaviour for short input is unchanged; only the premature truncation goes away. I keep the return path and the fixed buffer size as they are.

The image property checks _img == null and then spins up an STA thread running GetImageFromClipboard and joins it. Render threads can evaluate that check simultaneously, so multiple STA threads read the clipboard, and one can overwrite _img after another caller has already received a surface. I'll add a private lock object and use double-checked locking: the outer null check keeps the common path lock-free, and the inner check inside the lock ensures only one thread performs the read. The STA thread stays because the Windows Forms clipboard requires it. When the clipboard has no usable image, _img stays null and later callers retry under the lock, which preserves the existing lazy retry behaviour. Whether _img should be volatile for the unlocked read probably deserves a look.

Tests should cover decompression from a stream that returns data in small chunks, checking that the full text is recovered, and concurrent access to the property, checking that the clipboard read runs once.